A few spots in the application access logic pass null with an explicit cast, such as `(Dispatcher)null` when building the text service support object and `(string)null` when tracing that an application was installed or uninstalled. The casts add noise and suggest overload subtleties that readers must puzzle over. Plain null arguments are wanted, with exactly the same runtime behaviour.

Today the constructor sets up `TextService` by passing `new SpecificTextServiceSupport((Dispatcher)null)`. The install and uninstall paths call `AppTracer.WriteLineInformation` with "AppInstalled" or "AppUninstalled", the unique application name, and `(string)null` as the third argument. In each case the cast only tells the compiler the static type of the null. I want bare null, so these calls read like the rest of the file and nobody wonders whether the cast is choosing a particular overload on purpose.

The real risk is overload resolution. If `SpecificTextServiceSupport` has more than one single-argument constructor that takes a reference type, or `WriteLineInformation` has a three-argument overload whose third parameter is another reference type or `params` array, a bare null either becomes ambiguous and fails to compile, or quietly binds to a different overload. A `params object[]` overload would be the worst case, because null could then mean a null array. So before I drop the casts I need to check the declared overloads of both members and confirm that the same constructor and the same tracing method are still chosen. No other file changes along with this, so if ambiguity shows up I keep the cast at that call site and don't touch the APIs. A test can't tell these apart by behaviour alone. The real checks are a clean build and that the install and uninstall traces still log the name with a null third argument.